Two stub helpers in the journey-building code spell out their return types with partially qualified names, such as Buildings.Registrations.IRegistration<Agents.Agent> and Inventory.IJourneyInventory. This is inconsistent with the rest of the file, which relies on using directives. The signatures should read cleanly with short type names and behave exactly as before.

ExplorerRegistration and CenterAccountInventory are placeholders that throw NotImplementedException with messages pointing at issue 12. Their return types are written relative to the enclosing RALVALOR.Core.Models and RALVALOR.Core.Models.Journeys namespaces instead of being imported. That works, but it stands out next to the other types in the file, which come in through using directives. I'll add usings for RALVALOR.Core.Models.Agents, Buildings.Registrations and Journeys.Inventory, then shorten the signatures to IRegistration<Agent> and IJourneyInventory. I'll do this rather than fully qualify every type, which would only add clutter.

The thing to watch is name collisions. The new usings could make Agent, IRegistration or IJourneyInventory ambiguous with other types the file already imports, so the build has to confirm they still resolve. I'm leaving the throw bodies and messages untouched, so behaviour doesn't change and no test is needed beyond a clean compile. The same cleanup is worth making where Quadrants.QuadrantId appears in the trade-route code, and an unused UniRx using elsewhere in the Journeys namespace can go too.